The SQLite data layer and its model classes reach SQLite through an oddly spelled alias, "sqlit", and the spacing of it varies between files. This hurts readability and consistency. The code should refer to the SQLite library directly and uniformly, with no change in behaviour.

SqlHelper imports SQLite under the alias sqlit and writes every use with it: the database field, the return type of GetConnection, and the connection constructor. The model classes DJ, Redes, AboutUs, LineUp and ShareInfo do the same thing with sqlit.PrimaryKey. Some files write the alias as "sqlit=SQLite" and others as "sqlit = SQLite". The alias adds nothing, since none of these types seem to clash with another namespace, and the misspelling is distracting. I'll switch to a plain using SQLite and write SQLiteConnection and [PrimaryKey] without a qualifier.

I'm doing this in every file at once, so no file still uses sqlit. A leftover use would fail to compile. I should search the project for any other sqlit references. I also need to check that the unqualified names don't become ambiguous, for example a PrimaryKey attribute from another library. Nothing changes at runtime: the database path, table creation and connection logic stay the same. A build plus a smoke test that opens the connection and creates the ShareInfo table is enough.